The trigger door misbehaves in two ways. If an enemy walks into the trigger while the door is closing, the door freezes partway instead of swinging back open. When it does finish closing, the last step can go past 0, so the angle wraps near 360 and the door keeps turning instead of resting shut. The door should reopen whenever an enemy enters and should settle at exactly 0 once closed.

Right now FixedUpdate opens the door only while openingDoor is true and closingDoor is false, and closing likewise waits on the other flag. An enter during closing sets openingDoor but leaves closingDoor set, so both flags are on and neither branch moves the door. It stalls. I'll have the enter handler clear closingDoor and let the opening branch run on openingDoor alone. An exit during opening still waits until opening finishes, and closing still runs only while the opening flag is off.

The second problem is the closing step. It subtracts Time.deltaTime * openSpeed without checking how far is left. Because eulerAngles.y reads back in the 0 to 360 range, a step past 0 lands near 360. That still counts as greater than 0, so the door keeps rotating. Clamping the step with Mathf.Min against the current y makes it stop at exactly 0 and the else branch then ends the close.

A test should cover two things. A full close should leave eulerAngles.y equal to 0. Then, re-entering, leaving and waiting should bring the door back to 0 again, not leave it stuck or spinning.